The test suite fails intermittently under Xvfb with "Could not open display". xunit runs test collections in random order. When the exit tests run before the MainForm collection, the fixture's form can fail to open. The MainForm collection should always run first so runs are deterministic.

Test parallelization is already disabled for the assembly, but xunit still picks the order of collections at random. The exit tests start a child process that is an X client. If that collection runs before the MainForm fixture, Xvfb is left with no client once the child exits. Xvfb's reset can then refuse the fixture's form, which shows up as "Could not open display". So the failure depends on the order, not on any assertion.

I'll register an assembly-level ITestCollectionOrderer that sorts collections by whether DisplayName is "MainForm". The false key comes first, and OrderBy is a stable sort, so every other collection keeps its relative order. The collection's display name has to match exactly, so I should check how the MainForm collection is declared. The orderer's type name and assembly name in the attribute must also match, "galroTia.Tests.MainFormFirst" and "galroTia.Tests". A fix inside the exit tests themselves would be more fragile than simply fixing the order.